Day-level date comparisons in the loan module's stamp (visa) checks use `DateComparisonType.Day`. Elsewhere in the codebase the same "compare by calendar day, ignore time" intent is spelled several ways: `Date`, `TimeRemoved` and `ComparisonDates`. These scattered names are being folded into a single `DateComparisonType.DateOnly` member. The loan stamp checks need to follow. After the move they must still compare the filter bounds and the last stamp's reference date against fiscal-year dates by calendar day only, with behaviour unchanged.

In this adapter, two checks compare by day. The first builds the "filtered data" violation. It fires when a fiscal year was found and either `filtre.DateDebut` differs from `exercice.DtDeb` or `filtre.DateFin` differs from `exercice.DtFin`. It also fires whenever `StadeRemboursement` is not `Tous`, whether or not a year was found. The second check raises "more recent stamp exists". It fires only when the result is still successful, a last stamp exists, and `dernierVisaModule.DateReference` is after `filtre.DateFin`. Both checks pass `DateComparisonType.Day`, which is one of the several spellings of the same idea now being unified under `DateOnly`.

The fix is to switch both call sites to `DateOnly`. I keep the conditions, their order and the null guards exactly as they are. The operator precedence in the first `if` also stays the same: `&&` groups each year check before the `||`. I only change the enum argument rather than reworking the logic, so this stays a purely mechanical migration. The other files in the batch make the same substitution, and one of them also renames a `RightType` member. Before assuming the old `Day` member goes away, I need to look at whether any other caller in this module still uses it.

Edge cases worth pinning in tests:
- A filter ending at 23:59 on the year's last day must still count as matching the year.
- A stamp dated the same day as `filtre.DateFin` but at a later time must not be treated as "greater".
- A stamp dated one day after `filtre.DateFin` must be treated as "greater".